The Module1 helpers that pack settings into the native structures have short, meaningless names. The routine that writes an output-type record into an _OUTPUTTYPEDATASTRUCT is one of them. Anyone reading the device-data packing code has to look up each call to learn what it writes. Neighbouring helpers such as fc, fd, ko, kr, hz, dx and eb have the same problem. I want these calls to read as what they do, so the packing code can be reviewed and kept up without chasing definitions. The bytes these functions produce must stay exactly as they are today.

In this file, each device-data setter fills a record in two passes. The first pass comes from szDeviceData: the device start string, the data type at offset 37, the size at offset 38, and then a call to fa to write the output-type block. The second pass writes the name and type from src. If src's type is not Time, String or Binary, it calls fa again with src.OutputTypeData, and for Bit it writes the default output type and digit count back over offsets 0 and 1. The logic is fine. The trouble is that fa says nothing about itself, and the same pattern appears in at least two copies in this file and once more in another.

I am renaming fa to SetOutputTypeDataStructVer1 instead of adding a wrapper or an alias. A second name would leave the opaque one in use, and the point is to get rid of it. The new name follows the Ver1 naming used for the device-data helpers, which become SetDeviceDataStructVer1 and GetDeviceDataVer1. The save-setting helpers follow the same scheme, with ToNative and ToData prefixes. The comments that mention the old names (ko, du, el, ec/ed/ee, dx) need rewording at the same time, or they will point at names that no longer exist.

Every call site has to change in one go: the two setters here, the matching one in the other partial file, and the fa definition itself, which I still need to find and rename. A search for any remaining bare fa( calls is worth doing. The tests call Module1 members by name, so the Ver8 round-trip test must switch to ToNativeTagLoggingSettingDataStructVer8 and ToDataTagLoggingSettingDataStructVer8. That test should still show that packing and unpacking give back an equal LoggingSettingData. This is a pure rename, so the encoded bytes must not change, and a test that compares packed buffers before and after would make that explicit.